Opening the function wizard switches the trusted-sites zone's ActiveX setting (value "1201") to 0 in the current user's registry, and the change is never undone. Closing the wizard should put back whatever value the user had before, so we don't permanently alter their browser settings.

Right now `ModifyTheSecurity` writes 0 to "1201" under Zones\2 in HKCU. It does this so the embedded `axWebBrowser1` can run its content. Nothing ever reverts it, so the user's Internet Settings stay changed after the wizard closes. The write sits inside a try, and the surrounding code already holds `value`, which is probably the reading taken before the write. My plan is to keep that reading in a new field on the form, `trustedActiveX`. I assign it only after `Registry.SetValue` returns, so a failed write leaves nothing to restore. Then in `FunctionWizard3_FormClosed`, after disposing the browser, I write the field back as a DWord if it isn't null. FormClosed is the natural place: the browser is gone, and the setting stays in effect for the whole time the form is open.

The existing test deletes the Zones\2 key and asserts 0 after the wizard runs, which will no longer hold. I'll seed "1201" as 1 beforehand. During the run, a WinForms timer samples the value so the test can assert it was 0 while the wizard was open. After the wizard closes, the test checks that 1 is back.